The comments on the BACnet device object instance property call its two registers "A" and "B", but the registers are named HIGH and LOW. Readers have to guess which is which. The comments should use the real register names so the word order is clear.

The getter reads BACnetDeviceObjectInstanceHIGH, shifts it left by 16 and adds BACnetDeviceObjectInstanceLOW. The setter writes the low 16 bits to LOW and the next 16 bits to HIGH. The logic is consistent, but the comments describe it with "A" and "B", labels that appear nowhere in the code. A reader must work out that B means HIGH from the comments themselves, not from the register names. I will rewrite the comments so they say HIGH and LOW. The example (HIGH = 1 and LOW = 2 read as 65538) and the note about a HIGH word of 0x8000 or more giving a negative result stay as they are. I will not rename the registers to match the comments, because the enum names are probably used elsewhere and already say what they mean.

No behaviour changes, so no new test is strictly required. A set-then-get round-trip test using 65538 would still pin down the word order the comments now describe.

While I'm at it, the info call in another file has a comment claiming the IOM manufacturer code register serves as the IOM version. That code actually reads InputRegister.IOM_SW_VERSION, so I will correct that comment too.